Nothing checks that the app's main config and a room object's config parse dot decimals like "0.5" correctly on a device whose locale uses a comma as the decimal separator. Locale-dependent parsing would silently break tutorial arrow positions and object wait times for those users. We want a test that covers this.

The altar tests already check locale handling for one case: they swap CultureInfo.CurrentCulture to a clone of the invariant culture with a comma decimal separator, run the parse, and restore the culture in a finally block. I want the same check for SelfCareDefinition's mainConfig (TutorialArrowX feeding tutorialTexts[0].arrowPosition.x) and SelfCareObjectDefinition's mainConfig (TimeBetweenUses feeding configValues.waitTimeBetweenUses). Rather than copying that try/finally block a second time, I move it into a static helper on Play that takes an action. The altar test then uses the helper too and can drop its System.Globalization import.

The object's mainConfig is non-public, so the test sets it by reflection with instance and non-public binding flags. The test must pin that both values come out exactly 0.5f under the comma culture. A comma locale might read "0.5" as 5 or fail outright, so exact equality is the right check. The helper must restore the original culture even when an assertion throws, so later tests are not affected.